When an admin picks a new school logo, the file is copied over the saved logo immediately, before they press Update. If they cancel or never save, the stored logo has already been replaced. The saved logo should stay untouched until the change is confirmed.

Right now the selection handler copies the chosen file into the Logos folder under SchoolEdgeCBT as logo plus the original extension, with overwrite on. Because the destination name is fixed, picking a file clobbers whatever logo the settings currently point to, even though nothing has been committed yet. Picking a file with the same extension is enough to destroy the saved image. I'll give each copy a unique name, logo_ followed by a Guid in N format plus the extension. The previous file then stays on disk until the user presses Update. I'm keeping the copy step rather than copying only on Update, because the preview probably needs a stable local path.

This leaves orphaned files in the folder. The Update path probably needs to delete the old logo after saving the new path. Cancel, or picking again, should remove the unsaved temporary copy; I still need to check how those flows work. A test should check that selecting a file leaves the saved logo's file and path unchanged, and that Update switches to the new file.